The task check boxes in this view model drift away from what the tool will actually run. "Select all" fills the to-do list but leaves the check boxes showing the old selection. Clicking a box sometimes flips a task the wrong way. After a device connection is set up, the console-related tasks still point at the old console. One of the entries the view should offer never appears. Replacing the Ethernet settings object does not refresh the bound view. The on-screen selection should always match what runs, and every entry should be offered.

The "select all" command clears ToolPara.ToDoTasks and calls CheckedTask(ExecutionTask.All). It never touches ExeTask. The check boxes bind to ExeTask through the flags converter, so the list of tasks to run and what the user sees fall apart after a "select all". The smallest fix is to assign ExeTask = ExecutionTask.All and pass that same value on. The setter already raises NotifyPropertyChanged("ExeTask"), so the boxes refresh without a separate call. I prefer this to rebuilding the list from a separate value: one value then drives both the list and the display.

The converter's ConvertBack, in the other file, makes things worse. It XORs the parameter into the value it last saw in Convert. Once ExeTask and that cached value disagree, a click can flip a bit the opposite way from the box. Having it set the bits when the box is checked and clear them when it is unchecked makes the result follow the box's state. It still depends on Convert having run first for the same binding, which that comment still says.

In the connect path there is a block that returns early on some condition and otherwise falls through to the conn.IsOpen check. The task list holds items tied to a console. Those items were built before the console for this connection existed, so they keep referring to the old one. Calling CheckedTask(this.ExeTask) right after the early-return check rebuilds the list against the console that exists at that point, and it keeps the user's current selection. I still need to check how CheckedTask picks up the console. Probably it reads it when it creates each item, and that is what makes the re-call work.

The method that builds the array with tt.Add(item) and tt.Add(item2) also builds an item3, but item3 never reaches tt, so that entry is missing from the result. It needs to be added along with the others.

There are smaller fixes in the same file. Ethernet is an auto-property, so swapping in a new EthernetSettings never notifies the view. It gets a backing field, ethernet, and raises the notification in the setter. Two command getters, the one that publishes the FunctionEvent with the IP-address request and the one that wraps ResetSearch, sit inside try/finally blocks that null sendNewParamizationCommand. That field has nothing to do with either command. It looks like a leftover that quietly throws away another command's cache whenever these getters run, so I am dropping both blocks and returning the commands directly. The database settings singleton now goes by DatabaseAbstraction elsewhere. The save, restore and test-connection messages should use that name, and the MyListBox using directive is no longer needed.

Tests should pin down a few things. After "select all", ExeTask equals ExecutionTask.All and a property change was raised for it. Unchecking one box after that clears only that bit, and checking an already-set bit leaves it set. After a connection, the console-related items in ToDoTasks refer to the new console and the selection is unchanged. The built array now holds the third item. Assigning Ethernet raises a change notification. I also want to confirm that reading the reset-search command no longer clears sendNewParamizationCommand.